The collection report search does not match what callers send or expect. Callers filter by a payment reference number, but the search reads a generic search value. Each returned row's identifier should be the payment's id, not the report row's own key. The amount comes back as text formatted with the server's current culture, so clients get different decimal separators and must parse strings. The report should filter on the payment reference, identify rows by payment id, and return the amount as a number.

Today the report method takes its search string from request.SearchValue, along with BankCode, FromDate and ToDate. When it projects the matching rows into CollectionReportDto, it sets CollectionReportId from c.CollectionReportId.ToString() and Amount from c.Amount.ToString(). A comment there notes that the amount uses the current culture's decimal format. That is the core problem: the same value comes out as different text depending on the host's locale. Consumers have to re-parse it, and sorting or summing on the client works on strings.

I'll make three small changes. The search value comes from request.PaymentRefNo, so the filter follows the field callers actually fill in. CollectionReportId is built from c.PaymentId.ToString(). The id stays a string, so the DTO contract for that field keeps its shape, and the comment is cut down to say only that the id is turned into a string. Amount is assigned directly as c.Amount, which means the DTO's Amount property probably needs to become a numeric type. I still need to check the DTO and any mapping profiles or consumers that relied on the string. Sibling files are dropping some unrelated usings and methods, and in the same spirit I'll remove the usings this file no longer needs. I'll also point the static import of EntityMangerExtensions at the Repositories namespace, which is probably where that class now lives.

Tests should pin down three things. A request with a given PaymentRefNo filters on it. Each DTO's CollectionReportId equals the payment id as text. Amount keeps its exact decimal value whatever the current culture, for example under a comma-decimal culture. A case with no matches should still take the existing empty-result branch.